The fuel station test suite has no coverage of the work panel that lists a company's cash movements (POCF1) between two timestamps. A supervisor uses it to review movements of a day, either all of them or only one movement type. Nothing today confirms that the panel keeps to the company and the time range, that a blank type brings back every type, or that a given type narrows the list. The suite should show, against real rows, that both the unfiltered and the type-filtered listings return the right movements in key order.

Part042Tests already covers the cash period, the pump meter panel, the LMC report, and several transactions on POCF1. The last of these checks that a cash movement change stores "TROCO" in POCF1Obs for company 942. The wpo009j panel reads the same table and has no test. Its data-store helper builds cursor W00YG2. That cursor filters on POEmpCod and on POCF1Tst between a start and an end, both ends inclusive. It adds a POCF1TipMo condition only when the type variable is non-blank after RTrim. It orders by POEmpCod, POCF1Tst, POCF1Regis. The risk is the dynamic part: a blank type must drop the parameter rather than match blank rows, and a set type must filter.

I prefer to drive the real panel over querying the helper's SQL on its own, because what a user sees is the subfile, not the cursor. The panel loads from the fldpo assembly through ClassLoader, with a ModelContext built from its own type, and then runs "execute". Its parameters are the company, a second short, a name, start, end, type and user. After execute I read the private field subGrid1 by reflection as a GXSubfileBase. I walk its elements and collect getPOCF1Regis from each row element through the existing Get helper. The row class stores the register as a long, so the comparison is against long arrays.

For data I insert four POCF1 rows for company 942:
- three on 2026-12-10 at 08:00, 09:00 and 10:00, with types C, V, C and registers 1, 2, 3;
- one on 2026-12-11 at 08:00, with type C and register 4.

The range runs from midnight of the 10th to 23:59:59 that day, so register 4 falls outside it. This pins the end bound and shows that a later row of the same type is not pulled in. A blank type should yield 1, 2, 3, and type "C" should yield 1, 3. The ascending timestamps also make the key order visible. Type V in the middle proves the filter actually excludes something.

Cleanup deletes the company's POCF1 rows before and after, in a finally block. That keeps the earlier test in this class from interfering, since it uses the same company. This test installs no message sink, so nothing beyond the rows needs resetting. The class summary also gets a mention of the cash movement listing, to keep it describing every scenario in the class.